Undo and Redo in a collaborative (PppServer) session do not work properly. Today the client first takes the step back locally and only then asks the server, so the server and the local model can disagree. If nothing is modified locally, the request is never sent at all. The server already keeps the project's undo history. Undo and Redo should therefore be done by the server, and its broadcast should carry the result to every client. This must work even when the local model has no pending changes.

In the state machine, s_Undo and s_Redo refuse to send their command unless three things hold: a model exists, Model.Modified is true, and the controller status is "Requesting". The status is what s_IdleConnected's exit action sets. When the check fails, the state logs a warning and stays put until a broadcast, an error or a disconnect arrives. The Modified requirement only made sense because the client's Undo() and Redo() ran Model.Undo()/Model.Redo() before calling the FSM. That local step is what made the model dirty. I want the server, which holds the ModelStateInfo history, to be the single source of truth. So the client stops touching the model, and its CanUndo/CanRedo depend only on the connection, the project key and the server's flags. With that change, a freshly promoted, unmodified model would always fail the Modified check, and the step would never reach the server.

The fix is to drop the Modified condition from both guards and keep the null-model and "Requesting" checks. The warning messages lose the {not-modified} placeholder and its argument too, so the placeholders still line up with the arguments. I won't keep some other local dirtiness check. The broadcast is what brings the change back into the model, so local state is not a meaningful precondition here. The edge cases are a null model and a status other than "Requesting"; both still log and wait.

A test should connect, add a project, add a task and promote it, then wait until the model is unmodified and the machine is back in s_IdleConnected. After Undo the task should be gone, and after Redo it should be back, each time ending in s_IdleConnected. Finally the test should disconnect and expect "ConnectionClosed" with no errors.